Screens with an aspect just under the wide band, such as 1700×1000 or 1024×600, match no sizing branch. The cameras keep their inspector size and the borders stay where they are. Every aspect should get a layout, so these screens fall into the widest band.

Each aspect ladder ends with a check on `aspect > 1.71` (in Track's spawn point, `> 1.7`), and the branch before it stops lower. In Scene that lower branch is `<= 1.68`, and its own comment admits the gap. In CameraSize, CameraShake and Track's camera size it is `<= 1.70`. Any aspect in the gap runs nothing. The logo test pins this down today: at 1700×1000 it expects the inspector value of 5. I'll turn each final guard into a plain `else`, so the widest band catches everything above the previous threshold. Raising the upper band's threshold would only shift the gap. MoveBorders has the same final guard and needs the same fix.

For the tests, the 1700×1000 case should now expect 60. The border test should run a BorderTop at 1024×600 (about 1.707) and assert that it lands at y 74.5.